The wrestler customization code is full of misspelled identifiers, and they make it hard to read and search. The protected head and body transforms in the builder hierarchy are spelled "cashe". The per-item highlight color is "Hilight". The cached item field is "cash". The hash code property is "HachCode". The height helper is "ChangeCharactereHeight", the hash calculation hook is "CulculateIdHashCode", and a visibility parameter is "punts". Please correct these spellings across the builders, CustomInfo and the item classes, including the comments and locals that repeat them. Behaviour should stay exactly the same; this is purely about readability and discoverability.

The base Build in CustomWrestlerBuilder stores the combined head and body meshes in _casheHead and _casheBody. CustomDressedWrestlerBuilder reads them to find the head object and the "ch_head" skinned mesh for face items. It also passes _casheBody to MeshUtil.FindChildByName for body parts. The dressed builder colors each item with item.HilightColor from CustomInfo.DataItem. It also has a local named texturepropeties, and a comment that repeats the "cashe" spelling. None of this is wrong at runtime, but the misspellings break searches: nobody looking for "cache" or "Highlight" finds these members.

The fix is a straight rename done consistently. _casheHead becomes _cacheHead and _casheBody becomes _cacheBody in the base class and in every reader. HilightColor becomes HighlightColor in DataItem's two constructors and its field, and in the dressed builder's call to BuildItem. _cashItem becomes _cacheItem, and HachCode becomes HashCode. ChangeCharactereHeight becomes ChangeCharacterHeight in WrestlerBuilder and at its caller. CulculateIdHashCode becomes CalculateIdHashCode in CommonBaseItem and in the CustomizationItem override. That override calls base.CulculateIdHashCode, so the base call has to be renamed too. The punts parameter becomes pants, and the "Pantz" comment is fixed.

The rename needs care in a few places. The virtual CulculateIdHashCode() ends up sharing a name with the existing CalculateIdHashCode(type, id) helper it calls. The two have different signatures, so the call resolves to the two-argument overload with no recursion. I still need to confirm that no subclass elsewhere overrides the old name. HashCode as a property name does not clash with GetHashCode or System.HashCode for member lookup inside the class, but I should check callers of the old HachCode. HighlightColor is a public field, and DataItem may be serialized. If any saved data or Unity serialized asset refers to HilightColor by name, the rename could drop stored colors, so that needs a look, possibly with a FormerlySerializedAs attribute. Any other subclasses or callers of the renamed protected members also have to follow, or the build breaks.

There is no behaviour to change, so the main test is that everything compiles and a built wrestler looks the same. A useful check builds a dressed wrestler from a CustomInfo with colored items and confirms the head, body parts and highlight colors are applied as before. It should also confirm that item IdHashCode values for CustomizationItem still include the body and race term, which shows the override is still wired to the renamed virtual.